The restart LS-DYNA solver settings cannot give human-readable labels for their properties. Asking the settings, or their companion class, for a localized string throws NotImplementedException. Any UI or console listing therefore can only show raw property names. Group and label ids from each property's Spec attribute should resolve to proper text, such as "Step Controls" / "Current Step Number".

Right now GetLocalizedString on RestartLSDYNASolverSettings throws NotImplementedException, and so does the same override in the other class in this namespace. The listing program has to print property.Name next to GetDisplayString, because nothing can turn the Spec attribute's Group and Label ids into text. I will back both overrides with a single ResourceManager over a RestartLSDYNAStrings resource in the proxy assembly. The settings class holds it as a static and the other class reuses it. That keeps one string table instead of two, and it lets culture fallback work the normal way instead of hard-coding English in a switch. The resource base name has to match the namespace and the resx name exactly. If it doesn't, lookups fail at runtime rather than at compile time. The .resx itself and the Spec attributes on the properties probably need checking or adding. GetString returns null for unknown ids, so the console line should probably be checked for properties without a Spec.

The test should pin the mapping for the step properties. CurrentStepNumber, NumberOfSteps and StepEndTime should read their SpecAttribute by reflection, resolve Group to "Step Controls", and resolve each Label to its exact text.